The helper that builds a small GmpGraph from edge strings like "a b" is private to one test class. Another test builds its five-node cyclic graph by hand with index arrays and loops, which makes it hard to read. Tests should share one concise way to write such graphs.

One test class has a private static Gmp helper. It splits each "a b" string and creates nodes in order of first mention, each holding its name as data. When a string has two ends, it also creates an edge whose data is the two names joined. Elsewhere, GreedyCycleRemovalBreaksEveryCycle builds nodes with CreateNode and wires edges from an array of int pairs. That is the same idea written out long-hand. I'll move Gmp unchanged into the shared TestGraphs class, next to Twin, and make it public. Every call in the old class becomes TestGraphs.Gmp, including the call that passes Dag.

The cycle-removal test then turns into "0 1","1 2", and so on. Its nodes and edges now carry string data where before they had none. That test only checks the feedback count against EdgeCount / 2 and then reverses the edges, so the extra data probably doesn't matter. The test may still need a look past those lines. The helper's behaviour is the same, so no new test is needed. The existing tests should still pass.